The quantity text in the invoice grid is built from three unit levels joined by the Persian "و" ("and"). It comes out mangled whenever a unit name contains the letter "و", because the name is cut apart too. Every unit name should display intact.

In two places the code builds a string of three parts: count and unit name, then "و", then count and unit name, then "و", then count and unit name. One is Kol5 and the other is Kol2 in the grid handler. The code then splits that string with Split('و') to get one segment per unit level and loops over the segments to build pr2. Splitting on the bare character also breaks any word that contains "و". Many Persian unit names do, so PUnitName, PUnitName1 or PUnitName2 end up cut up and the loop sees extra, broken segments.

Because string.Format puts single spaces around the separator, I split on the whole token " و " using the string-array Split with StringSplitOptions.None. A "و" inside a word has no spaces on both sides, so it stays whole. I keep None so that there are always exactly three segments, matching the current count. Whatever the loop does with empty or zero parts probably still works, but I should check the loop body. A test should use a unit name containing "و" and confirm it appears whole in pr2.